The table implementation class in the SQL model is hard to read because nearly every line carries redundant casts. `this` is cast to `InternalEObject` or `EObjectImpl` before calls it already supports. Old and new values are cast to `System.Object` before being passed to `ENotificationImpl`. Reference comparisons are wrapped in `(System.Object)` on both sides. Other model classes are being cleaned up the same way. I want this class brought in line with them, so the notification, proxy-resolution, equality and `toString` code reads plainly. Observable behaviour must stay exactly the same.

Right now the class spells out conversions the compiler would apply anyway. `getSchema` and the original-table getter resolve a proxy and then compare the new field to the old one through `(System.Object)` casts. The setters for table type, schema, logging type and no-logging retention period build `ENotificationImpl` instances. Each passes `(InternalEObject) this` and wraps old and new values in `(System.Object)`. The `Table` equality check compares `tpInput` to `this` through object casts. `toString` calls `eIsProxy` through an `EObjectImpl` cast and appends `tableType` and `loggingType` as casted objects. None of these casts adds information. The only one that already goes without a cast is the retention-period int pair.

The cost is readability, and it also hides the few places where a cast could matter. I plan to drop the casts and leave everything else alone. That covers the feature IDs 10 through 14, the RESOLVE versus SET event types, the chaining into `msgs`, and the proxy branch in `toString`.

The risky part is that a cast to `System.Object` is not always a no-op in C#. If `Schema`, `Table` or the implementing class overloaded `operator ==` or `!=`, removing the casts would switch from reference comparison to the user-defined operator. That would change when a RESOLVE is fired or when `tpInput == this` short-circuits to true. I still need to check that none of these types defines those operators. I also expect no CS0252/CS0253 warnings after the edit.

The same caution applies to overload resolution. `ENotificationImpl` probably has constructor overloads for primitive old/new pairs as well as the object one. So I need to confirm that `TableType`, `LoggingType`, `Schema` and `Table` values still bind to the object overload and cause no ambiguity or implicit conversion. `StringBuffer.append` likewise has overloads beyond `Object`. If `tableType` or `loggingType` converts to `String` or `CharSequence`, a different overload would be chosen. The appended text should still be the same, but it needs a look.

For `this`, the class has to be usable as `InternalEObject` directly, which it presumably is through `EObjectImpl`. Calling `this.eIsProxy()` goes through the same member unless the class hides it with `new`. The sibling classes getting the same treatment make me fairly confident, but I should confirm there is no hiding here.

The other model classes, such as the data-type element relationship, the UDE implementation and the constraints index, are being changed in the same spirit. I will keep the style matching theirs, with plain `this` and uncast values. I will leave the `eResolveProxy` result casts and the `InternalEObject` conversions for `oldSchema`/`newSchema` in place, because those narrow the type and are actually needed.

A test should pin down behaviour that must not move. Setting table type, logging type, schema and retention period with an adapter attached should produce the same event type, feature ID, notifier and old/new values as before. That includes the schema-touch case where old and new are both `newSchema`. Resolving a proxied schema or original table should raise RESOLVE on feature 12 or 10 with the proxy as old value. It should raise nothing when the value resolves to itself. The `Table` equality check should still return true for the same instance. `toString` should still print only the base text for a proxy and the same parenthesised attribute list otherwise.